When a CSV line has more fields than the lines read before it, such as a data line ending in a comma after a shorter title row, the earlier rows get DBNull in the new column instead of an empty string. Every cell in the loaded table should read as a string, empty where the line had no field, so imports like the journal import accept these files.

When a record has more fields than the table has columns, the loop adds a "ColumnN" string column and only then sets its DefaultValue to String.Empty. A DataTable fills rows that already exist with the column's default at the moment the column is added, and at that moment the default is still DBNull. So a shorter title row read earlier ends up with DBNull in the extra column. Later rows are created through NewRow after the default is set, so they get String.Empty, which hides the problem. Code that reads the table as strings probably fails or mismatches on that DBNull. I could patch existing rows after each new column, but building the DataColumn with DefaultValue set before passing it to Columns.Add fixes the fill order directly and keeps everything else the same.

The journal import job test should cover this. Its CSV data line gets a trailing comma, so it has one field more than the title row, and the voucher must still be written and read back as before. A comment in the test should record that the line is longer than its title row.